The Word import/export converter no longer builds against the current document model. The model now has its own enums, such as the direction of a bidirectional override, distinct from the OpenXml ones, so direct assignment between the two fails. Several members the converter relies on have been renamed to readable names: the document back-reference used to find the malformed-URI rewriter, the comment registry keyed by id, and the wrapper that keeps raw XML such as table property exceptions. The converter should compile again and read and write the same content as before.

Today the converter assigns values straight across the model/OpenXml boundary. When reading a bidirectional override it copies `element.Val` into `bidiOverride.Value`, and when writing it copies the value back. That only works while both sides share one enum type. The model now declares its own `GrapeCity.Documents.Word.BiDirection`, so neither assignment compiles. The same happens with tabs, breaks, date calendars and building-block galleries elsewhere in the converter, and I want every file to use one convention.

My fix is an explicit cast in each direction: to `GrapeCity.Documents.Word.BiDirection` on read and to `DocumentFormat.OpenXml.Wordprocessing.DirectionValues` on write. I considered a mapping helper with a switch per value. It would be more defensive, but there are many enums and the model enums probably mirror the OpenXml ones member for member. The other converter files use inline casts too, so a helper in just one place would be the odd one out. The cost is that a cast checks nothing. If the two enums ever differ in their underlying integers, values shift silently. I still need to look at both enum definitions to confirm they line up.

The second part is member renames. The hyperlink writer reaches the rewriter through `context.hyperlink.Document.a`, which becomes `.Document.Document`. The comment start, end and reference readers look up ids in `body.Document.c.k`, which becomes `CommentStore.Comments`. The deep copy of `tblPrEx` is built with `PassthroughSetting`, which becomes `AdjustValueCollection`. The behaviour around these calls stays the same. The rewriter is still applied only when it exists, has an `OnSaveUri`, and the address passes the existing string check. A comment start with an id already registered is still ignored. An end or reference that arrives after the comment's reference is set is still dropped. `tblPrEx` is still stored as `element.CloneNode(true)`, detached from the source tree. I leave `row.Format.k` alone because its name is unclear, and renaming it belongs with whatever owns that type.

Other files need the same treatment. Breaks, positional tabs, date calendar and storage format, gallery values, field-character form data, math control properties, picture-bullet drawings and the document background all use the new wrapper or casts. The bullet writer calls `Clone()` where it used `CreateCopy()`. The comment-number generator on `CommentStore` replaces `c.b()`. I should also check that comparisons against defaults still type-check. For example, the break writer compares `brk.Clear` with `BreakTextRestartLocationValues.None`, and whether that still compiles against the model enum needs a look.

A test should round-trip a document with a bidirectional override in each direction and assert that the value survives both casts. It should check that a duplicate comment start is ignored, and that a second reference to the same id, or an end after the reference, is dropped. It should confirm that `tblPrEx` is written back unchanged and does not share nodes with the source. Finally, it should check that a hyperlink address still goes through the document's malformed-URI rewriter on save when one is configured.